The mission drill test does not reach the mission the way a student does. It opens a chapter, forces `mission_seq` to a made-up "3", and jumps straight into the study with `SentenceSelectClick`. Then it fakes the MissionList scene so it can leave. Because of this, the mission screens never set the values the study depends on, and the test never checks what the chapter-clear result offers when the mission is not finished yet. The test should start from Main and open today's mission, its first chapter and a word. It should drill that word to its result and let the next word time out and fail. It should then return to the real mission list and confirm the chapter's progress there.

Today `AMissionDrillsEachWordToItsStepResultAndATimeoutFailsIt` opens chapter C000271789 and writes "3" into `ValueManager.getInstance.hashValue["mission_seq"]`. It then calls `CommonFunction.SentenceSelectClick()` to land in VocaMission. The words it drills are teach, teacher and teaching. At the end it expects the mission-level clear, which has a `btnOK`, no `btnNext` and a mission named "Mission 3". Before clicking, it registers an empty MissionList scene if the engine has none. So the seq, the chapter and the way back are all set up by hand, and none of the mission screens' own logic runs.

I want the test to walk the real path instead. That path is MissionBtn on Main, then the Mission scene, today's day button, MissionList, `chapterItem0`, MissionChapterList, and a word's `chaptermain`. A sibling test already shows that clicking `S27178802/chaptermain` stores `mission_seq` as today's date plus "01", along with P000001320, C000271788, S27178802 and "voca", and then reaches VocaMission. I am changing that test to wait on the scene directly instead of watching the log, so VocaMission can be waited on like any other scene. To get to Main, I open C000271788 as student1 and call `NetworkFailMainGo`. That is probably the shortest way to get a signed-in student back to Main.

The navigation goes into a small private helper so the test body stays about drilling. The helper opens the mission screen and clicks MissionButton if `MissionMain` is not active. It waits until the first day button has a label, so it does not scan an empty week. It then finds today's button with `isSameDate`, using a hashtable that holds today's `yyyyMMdd`. The awkward case is Sunday, when the screen opens on the next week: if no button matches, I click DayLeft once and wait again. After that come the chapter item and the word. I do not hardcode a weekday index, because the test has to pass on any date.

The fixture data changes the expectations. Today's first mission is the Food chapter, whose apple is already passed. Opening the mission at S27178802 therefore drills bread ("빵") and then water ("물"). The tp4004 request must carry the computed seq. The first tp4026 must carry `chap_sent_cd` S27178802 with starcount 5, the pass sprite and no retry button. The second tp4026 arrives after the timeout with starcount 0, the fail sprite and a retry. Water is the chapter's last word, but the mission still has its sentence chapter left. So the clear screen should offer `btnList` and not `btnOK`, and clicking it should land on the real MissionList, with no stub. There, `chapterItem0`'s `SentenceCount` should read "3/3". This catches the clear screen wrongly treating a finished chapter as a finished mission, and it checks that the list refreshes the chapter's progress.

The player fixture's `Step` needs a change too. It currently adds a "Label" child to every step. I make that explicit: `Step` adds only the labels it is given, and each voca step that needs "Label" names it. The mission layout then has only what it asks for, since its 05Study step gets `VocaListenHelper` with no extra labels. This test reads `05Study/MeanLabel`, which does not depend on "Label". In the sibling mission test, the `log` list and the `Engine.Log` hook become unused and can go.

The main risks are timing and date handling. Waiting for the day labels before searching guards against clicking too early. The Sunday branch needs a careful look, because it only runs one day a week. The 30f and 120f waits stay as they are for the word display and the timeout.